The filtering and interpolation of ADC track data skips points at the edges of each range. The last point in the list is never checked as an interpolation anchor. The final point before each anchor keeps its raw value and is never interpolated. The simplification pass never considers the point just before the range end. The result is visible glitches and wrong smoothing near segment boundaries, so every point in a range should be handled.

The interpolation loop walks i from first + 1 while i < pList.Count - 1, so the final cell of pList is never visited. A trailing segment that ends on the last point is never closed off, and its inner points are never given interpolated values. Inside, the inner loop that writes the linear fit a·t + b runs j from prevIdx + 1 while j < i - 1. That leaves pList[i - 1], the point right before the new anchor, with its old filtered value. Since pList[i] is the anchor itself, the exclusive bound should be i. The distance-to-line loop between pFrom and pTo has the same fault: with i < pTo - 1 it skips pTo - 1, so a large deviation there is missed when choosing the split point.

All three are off-by-one exclusive bounds, so the fix is to drop the extra -1 in each loop and not to rework the algorithm. The endpoints stay excluded where they should be: anchors keep their own values, and pFrom and pTo themselves are not measured against the line through them. Edge cases are adjacent anchors, where the inner loop now correctly does nothing, and a list whose last cell is an anchor. A test should check that every cell strictly between two anchors gets the interpolated value, that the last element is processed, and that a peak at pTo - 1 is found. Callers that may have worked around the skipped points probably need a look.